The session-driving code in this transfer class is hard to follow because its private steps and fields have short names that say nothing about their purpose: spr through spz, stroku, and the fields oyi, oyl and oye. Anyone tracing why a policy download fails has to read each method body to learn what it does. I want these steps and fields to carry descriptive names, with the doc comments kept in step. The request sequence, the URLs and the saved files must stay exactly as they are.

Today pdftransfer logs in, fills police through policeGetir, and then calls five warm-up requests in a fixed order: spr, sps, spu, spv, spw. For each policy it sets oye, clears oyn, and sends seven form posts through stroku. It then loops on spt until that method returns false, and finishes with spx, spy and spz. spu builds a time-stamped, URL-encoded value into oyl and pulls the session key into oyi. It only does this when its marker is found past position 1. Every later request embeds oyi, and spt, spx and spz each rebuild oyl from the clock. spz saves the file and attaches it to the policy held in oye.

The behaviour is fine for this change. The problem is that nothing in the names tells a reader which step is which. The comments already have to say things like "spu sets oyi and each later request embeds it" to make the order understandable. I'll give each method a name for the role it plays in the session. spr and sps become RequestHomePage and RequestMainPage. spu becomes RequestSession, and spv and spw become OpenSessionPage and OpenSessionFrame. stroku becomes PostForm and spt becomes PollStatus. spx, spy and spz become RequestReport, PostReportForm and DownloadDocument. For the fields, oyi becomes sessionId and oye becomes currentPolicy. oyl becomes link2.

The code invites a bigger cleanup. Every request method repeats the same proxy and cookie setup, and four methods copy the same date-and-time block that builds oyl. Pulling those into helpers is tempting. I'm deliberately not doing that here. A pure rename is easy to review, because every call keeps its arguments and every URL keeps its pieces in the same order. Folding the duplicated blocks together would mix a behavioural risk into what should be a mechanical change. That can come later, once the names make the structure readable.

I'm leaving oyn alone for now. It holds two different things over its life. PollStatus fills it with a server value, and DownloadDocument then overwrites it with a local temp file path. Any single descriptive name would be wrong for half of that. Renaming it honestly probably means splitting it into two variables, and that is a logic change I don't want in this pass. The comments that mention it still need to read correctly next to the new names around it.

Besides the method bodies and call sites in pdftransfer, the field declarations in the other part of the class have to change together with their uses: oyi, oyl and oye. Otherwise the build breaks. Every doc comment that names the old identifiers needs updating too. That includes the summary on pdftransfer, the notes on RequestSession, OpenSessionPage and RequestReport, and the remark in DownloadDocument about the value PollStatus extracted. PostForm has no access modifier, so it stays private like stroku. I should still search the project for any reflection or string-based reference to the old names, and check the login methods that share these fields.

A test should pin down that nothing observable moves. The same sequence of requests should go out in the same order, with identical URLs, referers and form bodies for a given session key and clock value. The polling loop should still stop on the first response without the wait marker. Each downloaded file should still be attached to the policy that was current when it was fetched. The rename keeps the existing paths as they are: the case where the session key is never found, and the swallowed failure after the download response arrives. A test should show that they behave exactly as before.